Every AudioSource block's In() declares a local `expected` set to true only so it can compare `__valid_object == expected`. The check works, but it reads oddly and is repeated in every block. I want the validity test to read as a plain boolean condition in each block, with behaviour unchanged.

Right now In() casts AudioSourceIn.Value to an AudioSource. It then runs Unity's null check to get `__valid_object`, and a failed check fires the "Error" trigger and returns. The else-if compares that bool to a local `expected` that is always true, so the comparison is just `__valid_object`. The local adds nothing and makes a reader stop to wonder whether `expected` could ever be false. It can't, because it is set once and never reassigned. I'm dropping the variable and testing `__valid_object` directly. I'm not flipping the branch structure or folding it into the first check, because the early Error return and the comments should stay as they are.

The same pattern appears in every get/set block for pan, mute, spread, the int property and the rest. Each one gets the identical edit, and the other files still need a look for stray copies. No edge case changes: null, destroyed and wrong-type inputs still go to Error, and the unboxing casts on inputs still throw on mismatched boxes. Existing tests that check valid-source output and the Error path should pass unchanged.